When our custom XML writer saves a file with each attribute on its own line, the line break and indentation are passed in as part of the attribute name. That produces an invalid name and can break or corrupt the output. Attributes should still appear on separate, indented lines, while each attribute keeps its real name.

Today `WriteStartAttribute` in `LineAtrributeXmlWriter` prepends "\r\n" plus `CurrentLineIndent` to `localName` and hands the result to the base `XmlTextWriter`. The layout depends on the writer accepting whitespace inside a name. That is fragile: a name containing CR/LF and tabs is not a valid XML name, and the writer may probably reject it, escape it, or mangle namespace handling. The fix is to write the line break and indent as raw bytes, outside the writer's name handling. I call `Flush()` so the writer's buffered output reaches `BaseStream` first. Then I encode the whitespace and write it straight to the stream, and then call the base method with the real `localName`.

To encode those bytes correctly, I need the encoding the writer was built with. So the constructor stores it and falls back to UTF8 when it is null. A null encoding gives UTF-8 output in XmlTextWriter, so the fallback matches. One thing still needs a look: the encoding's preamble must not be written again, and `GetBytes` does not emit a preamble, so that is fine. I also need to confirm that `BaseStream` is non-null for the file-based constructor. A test should save an element with several attributes and check three things: every attribute sits on its own line with the expected tabs, the attribute names reload unchanged, and the document parses.